Engineer commands to the wrench are built and checked by hand in several places. The battery reading and the ADC reading each fill their own 8-byte buffer and repeat the same reply check. The framing and the validation should live in one place, so that every caller gets the same behaviour and new engineer queries don't copy the boilerplate again.

Right now the battery display fills an 8-byte buffer itself: length 6 at index 1, CMD.ENGINEER at index 2, ENG.GETBAT at index 3. It sends this through URTR.runCmdEx, then rejects the reply if it is null, if ret[3] isn't 0, or if ret[4] doesn't echo the sub-code. The ADC read button in another form does exactly the same with ENG.GETADC. That's duplication, and the check could drift between copies. I'll add a static helper on fConfig that takes the device and the sub-code, builds the frame, runs it, and returns the reply only when the status is 0 and the echo matches, otherwise null.

Callers then only test for null. The voltage decode (ret[5] plus ret[6] shifted left by 8, divided by 1000) stays unchanged. One detail: the helper takes the RCVREC by value and passes its own copy by ref, so any update runCmdEx makes to the device record probably no longer reaches the caller's xDev. I still need to check whether anything relies on that. A test should confirm that a non-zero status or a mismatched sub-code returns null, and that a good reply passes through intact.